The dice-game test plants the piece a square before the goal by editing the save, but it does so by hand. It reads the slot, patches the player bytes, then writes the result straight to a hard-coded "rs"/"0001" file under the save folder. The record's location is spelled out a second time here instead of coming from the save-slot id the app already defines, so the test breaks quietly if storage naming changes. The edit should address the first save slot by its id, and the comment should describe the Dice.Save layout accurately.

Right now the test takes `Slot()`, pulls `bins[AppData.SAVEB_PLAYER]`, finds the dice block and sets the piece position to 14 with `PutInt`. It then serializes the whole property with `ToByteArray` and writes it to `Path.Combine(Save, "rs", "0001")`. That path assumes the on-disk record layout, which is a detail of the record store and not of this test. It is also a second, unlinked source of truth for where save slot 1 lives, separate from `AppData.RSSYS_SAVE1`. If the mapping from record id to file changes, the test writes to a file nobody reads. It then fails at the goal assertion with no hint of the real cause.

I'd rather route the edit through a helper that takes the record id and a callback that mutates the loaded property, then writes it back. I'd call it `EditRecord(AppData.RSSYS_SAVE1, p => ...)`. I still need to check whether such a helper exists in the test project or has to be written beside `Slot()`. Writing bytes directly stays inside the callback. Only the load/store plumbing moves.

The dice search itself stays as it is. It is the one `Single` index where the level is 0, the dice count is 3, the three dice are each between 1 and 6, and the square count is 16. I'll rewrite the comment to say it matches Dice.Save's order: level, piece, three dice, 16 squares. The old wording mentioned the piece, the level and the 16 squares but not the dice, so it was unclear.

What the test pins down does not change. After the edit, the next throw reaches the goal, "お金｢1,000G｣ ゲット" appears, and the stage select replays the level.